The legacy network-settings migration's names and comments no longer match what it does. The pairs read from each NetworkSettings.xml are named as product IDs, but the summary says the integer in the Product attribute is a product ordinal. The candidate-location comment names a CSA subfolder where the probe is meant to use a ZENRATOR subfolder. Both should describe the real behaviour so later maintainers aren't misled.

ReadOnPremisePaths yields a (Path, ProductId) tuple for each non-blank value element whose Product attribute parses as an integer. Its summary calls that integer a productOrdinal. The loop over candidate files stores the result in a local typed with the same ProductId element name. So the signature and its own summary disagree. Anyone reading ProductId would likely treat the number as a registry identifier rather than a position. I'll rename the element to ProductOrdinal in both the return type and the local declaration. Tuple element names are compile-time only, so runtime behaviour and parsing don't change. Any code that reads .ProductId off these entries, probably further down the same loop, has to move to the new name or the build breaks. The comment above the uninstall-key constants says each candidate directory is probed as <dir>\CSA\NetworkSettings.xml. I'll change CSA to ZENRATOR, but first I'll confirm that against the path-building code, so I don't just swap one stale comment for another.

This sits alongside other comment fixes elsewhere, such as stale cref targets and the Rescan return-value description, so I'm keeping this to names and comments, not logic. A test doesn't need new assertions about naming. The existing migration tests should still pass unchanged. If any test reads the tuple elements by name, it needs the rename too. A useful pin, if missing, is that a Product attribute value comes through unchanged as the ordinal paired with its path.